When new content is saved with rows picked from an embedded model, the new content should get its own copies of those rows rather than pointing at the originals. Nothing currently checks that this still holds when the embedded model's table has a system delete-flag field (field type "isdel") next to the usual id, title, category, article and field columns. A model with a delete flag is a realistic setup. If the copy is skipped or reuses the source row, editing one piece of content quietly changes another. I want this case covered so it cannot regress unnoticed.

The entry point is Web.UI.Admin.Content.Model_Field.UpdateContentArti. It takes a list of Arti_Openmodel entries (model ID, selected row ID, field ID and the owner's column name), then some flags, the owner content ID and the owner table. For new content it probably inserts a copy of each selected row, tied to the new content's ID through the artiid column, and writes the copy's ID into the owner's column. I am not sure what the "0" and "2" arguments mean, so I will pass them the way the add-content path does and not guess beyond that. What I want to know is whether a model whose field list includes a system isdel field still goes through that copy path, or whether the extra field makes it fall back to reusing the picked row ID.

No production code needs to change for this. It is a regression test in the existing suite, next to the category tests, reusing the Post and Value helpers already there. I will call Post with an empty dictionary first so the test context is set up. Then I create a throwaway model: a Content_Model row, a table whose name comes from TestNames.Unique, and one Content_Model_Field row for each of ID, Title, ClassID, ArtiID, FieldID and IsDel, all marked as system fields with their matching types. I also create an owner table with one row, ID 7, and an empty Parts column. Models are cached, so I have to call Model.ClearCache after inserting, or UpdateContentArti may not find the new model.

The source row belongs to another article (ArtiID 5) and field 3, with IsDel 0. The owner row is content 7. A plain reuse would leave Parts equal to the source row ID, so the assertions must rule that out. First, Parts must be numeric and differ from rowID. I use fun.pnumeric and pass the value as the failure message so a wrong string is easy to read. Second, the row that Parts points to must carry ArtiID 7 and keep the title "轮子". That shows it is a real copy attached to the new content, not just any new ID.

Using unique table names keeps this test apart from others that might share the database. I will not assert anything about the copied IsDel value or the source row, because what the copy should do with them is not what this test is about.